The EN shortage menu sets the positions of its select and return buttons with only an x and y value. The position type now expects an explicit third coordinate, so these calls should supply it. The buttons should keep appearing exactly where they do today, including the 48-pixel drop of the select button when no recovery items are held.

In EnShortage, m_select.Pos.Set and m_return.Pos.Set take two arguments today. The select button is positioned at half its width plus 285 horizontally, and at half its height plus 220 vertically. It gets 48 more when m_item_num + m_item_num2 is below 1. This happens once during setup and again every update. The return button sits at 630, 380. The position type's Set probably now takes three components, and those two-argument calls no longer match the expected signature. The fix is to pass an explicit z of 0 at every call site. Zero keeps the buttons on the same plane they effectively use now. It also leaves the x and y expressions untouched, including the conditional 48 offset that mirrors the shop press animation.

I could instead add a two-argument overload on the position type. But the other files are being moved to the three-argument form too, so keeping every caller explicit is more consistent and avoids ambiguity about the depth value. Both call sites for m_select need the same edit, so setup and the per-frame update stay in agreement. The project also needs a search for any remaining two-argument Set calls. A check should confirm the select button lands at the same screen coordinates with and without items, and that the return button is unchanged at 630, 380.